When a business rule throws while running a command through the in-memory Execute, the exception escapes, and callers such as executeandgetpage get a failure instead of a normal result. Rule errors should come back in the result's Errors so clients can show them. RESTfulResourceException should still propagate, so the REST API keeps answering with its own status.

Today Execute builds the ActionResult, runs BusinessRulesBase.Create(config).Run(config, args, result) and lets any exception from a rule escape. The doc comment says as much. So a bad JSON argument to the Installer rule, or an unimplemented Delete, surfaces as a thrown error and never as an entry in result.Errors. I want to wrap the run in a try/catch that puts ex.Message into result.Errors. RESTfulResourceException gets rethrown, because the REST layer maps it to its own status, and swallowing it would flatten that into a generic error. I'll rewrite the doc comment to say this.

The REST caller of Execute currently turns non-empty Errors into ThrowError("invalid_operation"). That would change what clients saw before, when the same failures were exceptions and answered 500. So there I'll throw a plain Exception with the joined errors to keep the 500. Tests should check two things. A bad "{bad" payload gives an Errors entry starting "Unexpected end". An unimplemented Delete reports "'Installer' Delete is not implemented" in Errors.